The BLE bridge can only be exercised in-process by the tests; there is no way to run it as a service that starts the Dratatra server on start and stops it on stop. Wanted: the bridge runs as a Windows service, and a test checks that the real service executable serves pages and shuts down cleanly on SIGTERM. The existing tests must keep working alongside it.

Today the Page helper does two jobs. Its constructor starts RoServer in-process if it isn't running, then opens a WebSocket to port 10086. That suits the in-process tests, but a test that drives a separate service process needs Page to be only a client. Otherwise Page would quietly start a second in-process server on the same port the service is already listening on. So I'm reducing Page to connecting and updating its summary to say so. The start-if-not-running check has to move somewhere. In this test class I'm adding a small static Open(path) that does that check and then constructs a Page. ConnectedPage, the scan tests and the connection-refusal test all call Open instead of new Page. Their behaviour stays the same, and the new service test gets a plain client.

The shared singleton is the main edge case. The service test stops the in-process server first so the port is free for the child process. Afterwards the in-process server stays stopped until the next Open restarts it, so the check in Open must stay per call and not run once. Other test files that construct Page directly probably need the same treatment and still need a look. The service test should pin down three things: the "Server Listen on 10086" log line appears, a scan page receives a "founded" message for the pen, and after SIGTERM "Server Stop" is logged and the process exits within 5000 ms.